The calibration wizard pages still rely on WPF's Dispatcher to start their delayed reads, and they only toggle panel visibility when the control is a StackLayout. Both tie the wizard to one UI toolkit and layout type. The pages should queue their waits and show or hide any named control without those dependencies.

Right now, after a calibration write completes, the page calls HideOrShowControl("ProgressLayout", true). It then posts a lambda through Dispatcher.CurrentDispatcher.BeginInvoke, and that lambda only queues FlowDenCalib10SecondsDelay onto the thread pool with the callback in an object array. The dispatcher hop adds nothing, because the real wait already runs on a pool worker. It does tie the code to System.Windows.Threading, and if CurrentDispatcher is taken on a thread with no running message loop, the posted work may probably never run. I'll call ThreadPool.QueueUserWorkItem directly and keep the same state array so the delay method still reads the callback from index 0.

HideOrShowControl casts the result of Controller.GetControl to StackLayout. Any other control type is silently skipped. Since Visible is set through the cast variable, I'll use IControl there, assuming IControl exposes Visible. That needs a check. The same two edits go into every wizard page that follows this pattern. A test should confirm the delay callback still fires and that a non-StackLayout control gets hidden.